The disciple-talk test confirms that joking raises both characters' impressions and grows contact knowledge. It never checks that the target actually gets the lasting "made to laugh" effect. That effect is what players see on the character's detail, so a regression there would go unnoticed. The test should check for it.

Right now the disciple talk test runs a joke interaction. It asserts that each side's impression of the other rises, unless it was already 100000. It asserts the actor gains contact knowledge experience or level. Then it checks the log for errors. Nothing confirms that the target ends up carrying the modifier "school-contact-douxiao". That modifier is probably what the character detail shows after being joked with.

I'll reuse the shared helper SchoolLifeTests.ShowsModifier instead of poking at modifier lists inline. The garden test is getting the same treatment for "school-entertainment", so both checks mean the same thing. The assertion goes on targetID, not chrID, because the joked-with character is the one made to laugh. I'll put it before the error-log checks, though if it fails there any logged exceptions won't be written out. I should still confirm that the helper fails clearly when the modifier is missing.